The 2D drawing code no longer compiles against the current shared APIs. The inner-line drag branch compares against a line-schema value name that does not match the enum, and two "nothing to act on" message boxes call ShowMessageBox without the callback argument. The file should build again, with the same inner-line drawing behaviour and the same informational prompts as before.

When the drag-draw model is the inner-line schema, this file starts an OpVertexManager operation in NewInnerLine mode. Right now that comparison uses DrawLineSchema.DrawLineInside, which does not match the member name that other Draw2D code is moving to, DrawLineInner. A sibling file that currently spells it DrawLineInnner is being moved to the same name. I'll rename this reference to DrawLineInner and keep the branch logic as it is. It still needs a quick check that no other file references the old spellings. The two message boxes in this file warn the user. One fires when the current floor has no rooms, the other when the current floor is empty. Both call ShowMessageBox with only the title, the text and MB_OK. The drop-ceiling code passes null explicitly in its equivalent calls, which points to the callback parameter now being required. Passing null matches that pattern and adds no handler, because an OK-only informational box needs none.

I'm not making the parameter optional again. Other callers already pass null, so the explicit form is the convention. There's no new behaviour to test. What needs pinning down is that the project builds, that choosing the inner-line schema still enters NewInnerLine mode, and that both empty-floor prompts still show with their text unchanged.